The site explorer control does not build cleanly because its parts disagree on names. One part raises events and reads settings through short names whose meaning is unclear, such as rx, rv, rh and rj. Other parts use descriptive names such as OnStatusChanged, OnExportPreview and sd. The Remove action also seems to be attached to the wrong control. The control should build as a single class with readable, consistent names. Host forms should subscribe to events like OnStatusChanged, OnExportPreview and OnWebSelected. Toolbar actions, including Remove, should behave as before.

The event wiring in this file refers to the control's events and settings by short names. The status event is rx. The import and export events are rs, rt, ru and rv. The remove event is rw, web selection is rq and the node click is rz. The settings are held in fields named qz, ra, rb, rc, rd, rg, rh, ri, rj, rk and rl. Other partial files of the same class, which are changing alongside this one, now use OnStatusChanged, OnExportPreview and sd. They also use descriptive fields such as _enableApplicationDoEvents. With both sets of names in use, the class does not fit together. One of the two sets has to win, and the descriptive set is the one that host forms can make sense of when they subscribe.

The fix is a straight rename in this file, with no change in behaviour. Each handler keeps its current order of events. The import and export buttons still raise the "Reading from source..." or "Retrieving exported XML..." status, then their own event, then "Ready". The remove handler still passes the ExecutionData from Remove into the final status event. The options dialog still copies the settings into an SPSiteExplorerProperties object and copies them back only when the dialog returns OK. Load still applies the checkbox, toolbar and address bar visibility settings once. A wider rework, such as adding try blocks around Import and Export, would change behaviour. That belongs in a separate change.

One change is more than a rename. The remove handler is attached to tw.Click, but the control the class uses for remove is probably sj. I need to check the designer code before I change that binding. If tw is some other control, then Remove currently fires from the wrong place, or never fires at all.

I have to map each event carefully, because several events share the same argument types. Both export-to-file and the prompted export raise rv, so both must become OnExportPreview. The delete-all path in the other file also moves to OnExportPreview, so the export-preview listener also receives the delete results. Import-with-options uses ru, which becomes OnImportPreview. Plain import and plain export use rs and rt, which become OnImport and OnExport. The right-click test on ri becomes _allowContextMenu. The AllowUpdate value on the property dialog and the options round trip both use the same field, _allowUpdateProperties, so they stay in step. Several comments still use the old short names, such as "rq is raised only for web nodes" and "rj, rk and rl take effect only when the control loads". Those need a look so they do not point at names that no longer exist.

Beyond this file, the declarations of these events and fields have to carry the new names. That probably happens in the main part of the class and possibly in the designer file. I also need to confirm that no other partial file still uses rx or label1. The other files also drop a few unused using directives, but that has no bearing here.

A test should check that each toolbar item raises its own event between the two status events, and that Remove sends "Ready" with the ExecutionData from Remove. It should check that Cancel on the options dialog leaves every setting unchanged, and that OK applies all seven settings. It should also check that the Load settings decide the checkbox state, the toolbar visibility and the address bar visibility.